Every manager link class declares its own Manager property, and each loanable link also repeats CurrentManager along with the plumbing that tells the base class which is which. This duplication invites drift between link types. The owning manager and the current holder should be defined once for every link, with behaviour unchanged.

Today each concrete link, such as the work-order, group-project and service-request links in this file, declares its own public IEmployee Manager. Loanable links like EmployeeManager also declare CurrentManager and override OwningManager and HoldingManager only so that LoanableManagerLinkBase.Add can copy Manager.EmployeeID into a blank CurrentManager. The right home for Manager is ManagerLinkBase, since every link has one. CurrentManager belongs on LoanableManagerLinkBase, which lets Add use both properties directly, so the abstract accessors go away. The rule stays the same: copy only when the trimmed ID is empty. With that in place I drop the per-class Manager from these three links and from the stock-area, trusted-supervisor and equipment links. Each class keeps its key, and each except the equipment links, whose Asset moves to AssetManagerLinkBase, keeps its own target property.

The risk is the collection filtering. Its header says it filters by the properties declared on the concrete collection class. The properties moving here are on the link components, not the collections, but any reflection on link classes that looks only at declared properties would now miss Manager, so that still needs a look. Load paths like "EmployeeManager.Manager.EmployeeID" should still resolve through the inherited property. A test should load each link type by a Manager path. It should also check that adding a loanable link with a blank CurrentManager gets the owner's ID.